The carousel control misbehaves in a few related ways. If its items source becomes empty, the control hides itself. When items come back it stays hidden. If a new source starts with the item that is already selected, the view is not re-rendered and shows stale content. The debounced "selection eased" logic runs off the UI thread and can touch UI state or fire commands from a background thread. With looping off, swiping past the first or last item still changes the selection. All of these should behave correctly.

When the items source changes, the property-changed handler turns a null or empty source into an empty array and sets IsVisible to false. It never sets visibility back. Once a carousel has been emptied, giving it a non-empty list leaves it invisible. I don't want to force IsVisible to true every time, because a consumer may have hidden the control on purpose. So I'll track whether the control itself did the hiding, in a private flag, and restore visibility only when the flag is set. The handler also assigns SelectedItem to the first model and relies on the property change to trigger Render. The comment there already says Render runs "whenever the first item differs". When the new list starts with the same object, nothing redraws. I'll compare with Equals and call Render directly when the selection is unchanged, and assign SelectedItem otherwise, so exactly one render happens either way.

In the debounce path, Task.Delay(1000, token).ContinueWith runs its continuation on a thread-pool thread. That continuation reads SelectedItem and executes SelectionEasedCommand, which probably updates bound UI. I'll wrap the continuation body in Device.BeginInvokeOnMainThread. The cancellation check stays inside, so a cancelled delay still exits quietly. Capturing a synchronization context in ContinueWith would also work. The marshaling call is more explicit and fits Xamarin.Forms code.

In ShiftLeft and ShiftRight, the selection always moves to GetNextItemIndex or GetPreviousItemIndex of the old index. If those helpers clamp or wrap, a non-looping carousel at an edge either wraps or re-sets the same item. I'll guard the assignment: move forward only when IsLooping is set or oldIndex < casinos.Count - 1, and move back only when IsLooping is set or 0 < oldIndex. The _isInternalUpdate flag is still set and cleared around the guard. The view-caching code after it still needs a look to confirm it tolerates an unchanged selection at the ends.

Tests should cover several cases:
- Emptying and then refilling the source makes the control visible again.
- A control that was hidden externally stays hidden.
- Resetting the source with the same first item triggers one render.
- The eased command executes on the main thread, once, after rapid selections.
- With looping off, shifting at either end leaves SelectedItem unchanged.
- With looping on, shifting at either end still wraps.